The test classes each carry their own copy of the same setup. LevelTests, EnemyJobTests, PlayerTests, StandaloneTests and EnemyRulesTests each subscribe to Engine.OnException and assert in Dispose that nothing was reported. Each class also builds its own temp data folder with a different prefix. MenuTests and StoreTests duplicate a click-and-wait helper, and they do not check reported exceptions at all.

I want one shared setup for all of these classes. Every test should fail on any exception a frame reports, and every launch should get a fresh data folder, without each class re-implementing this.

At present, LevelTests implements IDisposable. It adds errors.Add to Engine.OnException in its constructor, removes it in Dispose, and then asserts the list is empty. It also has a private NewDir that builds an "ss-level-" temp path. Play, TutorialHoldsTheWavesOfMissionOneUntilItIsFirstCleared, PauseShows..., MissionEndPays... and LastMissionOpens... all call NewDir. The other classes repeat the same pattern, with small variations in where they subscribe. EnemyJobTests and PlayerTests subscribe inside their Level helper. StandaloneTests and EnemyRulesTests subscribe after Engine.Reset in their constructors. MenuTests and StoreTests never subscribe.

I'll put this in an abstract base class, EngineTest. It subscribes in its constructor, unsubscribes and asserts empty in Dispose, and provides a static NewDataDir and a Click helper. LevelTests then derives from it, drops its errors list, constructor, Dispose and NewDir, and calls NewDataDir everywhere. The System.IO using becomes unnecessary. The path prefix becomes the generic "ss-". Nothing inspects the prefix, so each test only needs a unique folder.

One edge case is that the base constructor runs before the subclass constructors that call Engine.Reset. So the subscription must survive Reset. I'll note that assumption in a comment on the errors field, and it needs checking against Engine.Reset. PlayerTests' EarlyGun test re-subscribes after Reset today, so that extra subscription has to go, or errors would be added twice. Subscribing in the base constructor also means EnemyJobTests and PlayerTests now catch exceptions from Host.Start onward rather than only after it. MenuTests and StoreTests gain the exception check for the first time, which could surface latent failures.

For verification, the existing suites should pass unchanged. A test that triggers an engine exception should fail in Dispose.